The control's paint overrides create a new pen and brush every time they run and never release them. Repaints happen often, so GDI handles pile up until the finalizer gets to them. The control should free its drawing objects once each paint finishes.

OnPaint and OnPaintBackground both do the same work. Each builds borderPen as a Pen, draws a rectangle inset by 1, then builds baseBrush as a SolidBrush from borderLineColor and fills this.Bounds. Neither object is disposed. Pen and SolidBrush wrap unmanaged GDI+ handles, so every repaint leaves two handles waiting for finalization. Across the toolkit's other controls and the renderer the same leak is being fixed at the same moment, so this control should match them.

The least invasive fix is to call Dispose on both objects after FillRectangle, inside each method. I could use using blocks, or cache one pen and one brush as fields. Caching would mean rebuilding them whenever borderLineColor changes, so it is a bigger change than this needs. Explicit Dispose calls also match how the sibling files are being handled. A test should check that repeated Invalidate/Refresh cycles do not make the process GDI object count grow, and that the drawn output stays the same. I'm keeping the existing drawing logic as it is, and the doc comment now mentions that the objects are released.